When the database stops answering, both on-screen report forms hang on the load step. The spinner stays up and the buttons never return. Users should get an error message and keep a usable form. Tests need to cover this, as well as the empty-terms notice.

The test file already has an inline pattern in one test. A WinForms Timer polls Application.OpenForms for the "ATENCIÓN" window and closes it, because a modal MessageBox blocks the test thread inside the action. The new failing-database test needs the same trick for an "ERROR" box, run against both FormReporteEnPantalla and FormReporteEnPantalla_Solicitudes. So I'm lifting it into a shared static helper that takes a title and an action and returns whether the box appeared. Returning a bool keeps the assertion at the call site and lets a missing notice fail cleanly.

The timer must be disposed after the action, and its Tick has to tolerate the window not existing yet. System.Linq is needed for Cast. In the forms, the timer ticks wrap the load in a catch for SqlException. The connection and adapter get disposed, and an empty term text returns early with the notice.